A skill card dealt with the prefab's stock skill index has no test. That card should show as the violent card, and dropping it on a hero should start the attack-speed buff once. A second drop while the buff runs should show the "请稍后使用" prompt. Without this check, a break in this path goes unnoticed.

The test scene builds the Skill prefab with a SkillDrag and the MoreGold, violent, wild, ShoterSkill and SwordSkill children, but never sets SkillIdex. So the fixture card probably keeps the field's default rather than the value the real prefab carries, and no test covers a card left at that value. I'll set drag.SkillIdex to 1 in the scene so the fixture matches the prefab. Then I'll add a card test that deals a card from Canvas/Refreshcard1, filtered to the one holding a SkillDrag, and waits briefly.

The test checks that the "violent" child is active. After dragging onto Canvas/Player/3, UIManager.IsAttackSpeed should be true and a "violent(Clone)" effect should sit under that player's first child. A second drag onto the same player covers the edge case of reuse during the buff and must show the "请稍后使用" prompt, not restart the buff. Separately, the battle crit assertion uses Assert.All, which passes on an empty set, so I'll require the boss hit texts to be non-empty first.